The recorder tab's size label reads wrongly while recording. The word "Size" appears twice, and because the number is formatted with culture-specific grouping, a size of a thousand KB or more contains separators, so it cannot be read back as one number. The label should read like "Size : 12.3 KB", with one decimal place and no grouping, and should match the file's actual size. The recorder tests should also cover the label and the "discard silence" option. Recording silent input with that option on should leave a WAV file that contains no samples.

At present the RecordingSize handler builds the label from the localized frmAudioRecorder_Button_Rec_Click_Size resource and then appends the literal "Size : ". That probably produces "SizeSize : …". The number comes from BytesConvert, which formats with "N1", so large values get thousands separators. Anything that reads the text with Val stops at the first separator. I'll make the handler append only " : " after the resource, and switch BytesConvert to "F1" so the text is always plain digits with one decimal. I'll also update its doc comment to match. I'd rather fix the format at the source than have callers strip separators. BytesConvert's only job here is display, and a parseable fixed format costs nothing.

On the test side, RecordingLeavesAFileOfTheReportedSize already drives the full flow. It sets History_RecordFolder, loads a short WAV into deck 1, plays it, clicks Rec and then Stop through Button_Rec_Click, and compares the reported size with the file on disk. I don't want to duplicate that STA plumbing for a second scenario. So I'll pull it into a private RecordFromDeck helper that takes a folder name, whether CheckBox_DiscardSilence is checked, and a callback receiving the form, the recorded path and the reported size. The existing test keeps its two assertions (reported > 44, and equal to the file length). It adds a regex check that the label matches "Size : n.n KB". It then parses the number after the seven-character "Size : " prefix and checks that it falls between reported/1024 − 1 and reported/1024. That bound allows for rounding down by RoundObjectSize, which probably supplies the " KB" suffix. This still needs a look to confirm.

The new test records the same silent input with discard silence on. It opens the result with NAudio's WaveFileReader and asserts the data length is 0, meaning a valid file with a header but no samples. Each test uses its own temp folder so the two don't collide.